In the related-contract delete path, the variable holding the reverse link is named `relatedContractsEntity1`, which says nothing about its role. It should get a name that says it is the reverse relation, so the two-way delete reads clearly for whoever maintains it next.

When `isDeleted` is true, the code looks up the link that points from the related contract back to this one. It calls `GetRelatedContractDetail` with `relatedContractID` and `contractid` swapped and stores the result in `relatedContractsEntity1`. It creates `objTableStorage` if it is null. If the entity exists, it deletes it from "RelatedContracts" and sets `isDeleted = true`, which it already was. The numeric suffix hides that this is the reverse row. The comment above the lookup has to carry that meaning instead, so I rename the variable to `reverseRelatedContract`.

This is a pure rename, like the others in this cleanup (`abc`, `result1`, `replace3`, `temp`). I leave the redundant `isDeleted = true` and the null-initialised declaration alone so that behaviour stays identical. There is no new edge case. A missing reverse row still skips the delete. A test can confirm that deleting a relation removes both directions and that the return value does not change when the reverse row is absent.